The AI car script is hard to read because some names don't say what they mean. The flag that marks contact with another AI car has an unclear name. The jump-force coroutine names its steering parameter with the member-field prefix, so it reads like a field. Some lines take the transform of a Transform, or go through gameObject to reach transform. Please give these clear names and simpler forms across the car scripts without changing how any car drives, collides, boosts or jumps. Readers should be able to follow the avoidance and jump logic without guessing.

Today the AI controller keeps a private bool called isTakker. OnCollisionEnter sets it when the other rigidbody has a CarAIControl. OnCollisionExit clears it on any exit. The speed logic reads it while Time.time is below m_AvoidOtherCarTime, and then multiplies desiredSpeed by m_AvoidOtherCarSlowdown. The comments next to it already have to explain what the name means: it is true only during contact with another AI car. That shows the name does not carry its meaning. I am renaming it to isCarContact and updating every comment that mentions it, so the docs stay consistent. That covers the summary on OnCollisionExit and the note that the player-contact branch does not set it.

The flag is private and not marked SerializeField, so Unity has no serialized data under the old name and nothing is lost in the inspector. I still need to search the project for the old identifier in case something reaches it by string or reflection. That is unlikely for a private field, but it is cheap to check.

ApplyJumpForce takes a float called mSteer. Elsewhere in these scripts the m prefix marks member fields, so a parameter named that way looks like a field inside the switch. I am renaming it to steer. The four cases keep the same arithmetic. Cases 0 to 2 scale the x force by power times steer times 2, and case 3 by power times steer. One risk is a caller that passes the argument by name. Positional calls through StartCoroutine are unaffected, and the method name is not changing, so string-based StartCoroutine calls still resolve. I will check the call sites anyway.

The redundant accessors are pure simplification. GetChild already returns a Transform, and a Transform's transform property is itself, so dropping .transform after GetChild(8) in both places that assign m_Target changes nothing. Likewise gameObject.transform is the same object as transform on a MonoBehaviour, so BoostEffectObj still resolves to child 5's GameObject. The child-order assumptions described in the comment stay as they are: 8 for the target, 5 for boost, 7 for the shadow, 9 for the rank label, and the last child lifted 50 units. I am not reordering anything, only shortening how the children are reached.

This is part of a wider naming sweep over the car scripts, and the same kinds of fixes land in the neighbouring files. The player controller gets the misspelled drift timer and collision coroutine names fixed, and its local elapsed-time copy is folded into mPlayerTime. The camera script gets its misspelled FOV and rotation vector fields fixed, plus a clearer name for the wanted pitch angle. The boost spawner gets a clearer name for its first waypoint index. Each of these is a rename or an equivalent simplification, and the callers have to be updated in step so that everything compiles together. I am deliberately keeping all collision, avoidance and force logic as it is. Mixing a behaviour change into a rename would make both harder to review.

A test should pin down that behaviour is identical. After an AI-to-AI collision, desiredSpeed should be scaled by m_AvoidOtherCarSlowdown while the avoidance window is open and contact holds, and it should not be scaled after OnCollisionExit. The player-contact branch should leave isCarContact false. For the jump, each action type should apply the same relative force for a given steer and speed as before. m_Target and BoostEffectObj should resolve to the same children as they did before the cleanup. Beyond that, a clean compile across all touched scripts is the main check.